Every rule dialog sets its Rule result to the rule it was given as soon as it opens, before the user confirms anything. Rule should only ever hold the rule built from the fields on OK. The given rule should only seed the fields.

Today the base constructor of RuleForm takes the rule object and assigns it straight to Rule. That mixes the dialog's input with its output. Each subclass, such as InsertRuleForm or ReplaceRuleForm, already casts the incoming rule to its own class, falling back to a new instance, and fills its fields from it. So the base gains nothing from holding the object. Until OK rebuilds Rule, it points at the caller's original, or at null for New. A caller reading Rule after Cancel could mistake the untouched input for a result.

I am dropping the parameter from the base constructor rather than nulling Rule in it, so the base never sees the input. The subclasses keep their own rule parameter and just stop forwarding it. I also reword the summary so that "the rule given" clearly means the rule given to the dialog.

I still need to check every caller that reads Rule and confirm it only does so after OK. After Cancel, Rule no longer holds the original rule. A test should open Edit, cancel, and assert that Rule does not return the original object. It should also confirm that OK still yields a rule built from the fields.